Building item actions from a task action definition requires passing a "source task key" that task-action callers never have, so every call site writes `cSourceTaskKey: null` just to satisfy the signature. Source types are also spread over two enums: `ActionSourceType` and `TaskGuideItemAction.SourceTypeEnum`. I want item actions from related-item, script, F2-script and case definitions created from just the definition, target type and source type. Source types should come from one enum, so stored rows and query filters agree.

Today `ActionTaskActionDefinition` builds its `ItemAction`s in four places. The related-item action, the Ruby script action and the F2 script action each pass the definition, `guide.GetActionTargetType(ItemKey)`, `ActionSourceType.TaskAction` and an explicit `cSourceTaskKey: null`. The case action passes the result of `Case.Create()`, the source type and the same null key. That null is always passed here and carries no information, so the parameter is only noise at these call sites.

The `ItemAction` constructors are being reshaped elsewhere. The related-item one takes the definition, target type, source type and an optional `actionKey` that defaults to null. The case one takes the definition, source type and the same optional key. With no task-key parameter left, these calls must change or they won't compile. I'll drop the argument instead of passing `actionKey: null` explicitly: the default already gives null, and the named-argument form is what made the old calls wrap. I'll keep `cSourceType:` named on the three calls that already name it. Positional extra arguments would be risky, because a stray value could land in `actionKey`. The `ArgumentException` handling around each call stays as it is.

The task-management queries also switch from `TaskGuideItemAction.SourceTypeEnum.GuideItem`/`TaskProperties` to `ActionSourceType.TaskGuideItem`/`TaskAction`. The comment there warns that the integer is written straight into the SQL, so those two enums probably need to share numbering with existing rows. That still needs a check. A test should show that actions built here carry source type `TaskAction` and a null action key. It should also pin down the integers the SQL conditions produce.